The positions grid in the plugin form stops accepting entries after five rows, so users cannot record shipments or orders with more positions. Please remove that cap so the grid takes as many positions as the user needs.

The m_positions field is a DaltedorDataGridView built in its initializer with AutoGenerateColumns = false, MaxRows = 5 and a fixed Size of 420 by 100. The MaxRows = 5 setting is what caps the grid, so any order with more than five positions cannot be captured. I can drop that property and leave the rest of the initializer unchanged. Picking a bigger number would only move the same complaint further out. I am assuming DaltedorDataGridView puts no limit of its own on rows when MaxRows is left unset, and I should check how the control treats a missing value before I rely on that.

The grid stays 420 by 100, so extra rows will need to scroll, and I should make sure scrolling works. Other code may read the row count or assume a fixed number of positions, for example when saving or validating. I still need to check that. A test should add more than five rows and confirm each one is kept and handled.